The contractor info box in the CRM view labels the fourth line "NIP:" even though the field it shows, PeselNip, can hold either a PESEL or a NIP. Individuals end up shown with a wrong "NIP" label. The line should show the number without a misleading label.

Right now Kontrahent_Info.Lines is built as four strings. They are the Nazwa, then Ulica plus NumerDomu, then KodPocztowy plus Miasto, and then a literal "NIP: " prefix joined to Kontrahent.PeselNip. The property name says the value may be a PESEL, so the fixed prefix is wrong whenever the contractor is a person. I could choose the label from the value's length or from a contractor-type flag. That guesses at the data format, though, and I would need to confirm what fields Kontrahent exposes. Dropping the prefix and showing PeselNip as it is stays correct in every case, and it keeps the line count and order the same.

The comment above still describes the fourth line as "the tax number". That is loose but acceptable, and I could reword it while I'm there. If PeselNip is empty, the line is now just blank instead of a dangling "NIP: ", which is fine. A test should check that the fourth line equals PeselNip exactly, and that the other three lines are unchanged.